When the game thread requests a stop while a packet is being received, the receive loop can still treat that packet as the awaited reply and schedule its reply callback. That delivers spurious or mismatched replies. The reply handling should fire only when the incoming packet actually matches the pending request.

In the receive loop, once a non-empty packet arrives and `stop` is false, it takes `mutex`, reads the signature, and checks the header. When the packet matches the expected reply, it moves the read start past the header and sets `stop = true`. After the lock is released, `StepReceiveReply(replyPacketType, receivePacket)` is called whenever `stop` is set. The trouble is that `stop` is shared. The game thread can set it while we are inside the lock processing some other packet, so the check after the lock fires for a packet that never matched. That packet's read position is also still inside the header.

I'm adding a local flag, `replied`, scoped to this packet. It is set together with `stop` only on the matching branch, and the post-lock call is gated on it. I'm not re-reading `stop` under the lock, because that would still mix up the two meanings. Keeping `stop` set on a match keeps loop termination the same. A test should set `stop` from another thread while a non-matching packet arrives and assert that the reply callback does not run. It should also check that a matching packet still triggers it exactly once.